The connector-lookup helpers in the EA tools namespace are harder to read than they need to be. Several methods copy the supplier ID into a throwaway local before fetching the supplier element. GetUsedUnitsInfos calls a method of its own class through the fully qualified namespace path, and it names its variables as if they held data types and services when they hold linked element infos filtered for units. This is part of a wider readability cleanup across the EA tools. Behaviour must stay exactly the same, and the names should say what the code is doing.

Right now each of the linked-element lookups walks the element's connectors. When the connector type matches and the element is the client, it stores eaConnector.SupplierID in a local supplierId, then passes that to eaRepository.GetElementByID. The local is used nowhere else in any of those four blocks, so it adds a line and a name without making anything clearer. In GetUsedUnitsInfos, the call to GetLinkedEaElementInfos is written as Alea.Common.EaTools.EaElementLink.GetLinkedEaElementInfos, spread over three lines. The result is called usedDataTypes and the loop variable is called service. Each item is then checked for the FQStereotype "Alea::Unit", and the matching ones are collected into usedUnits.

The fix is purely cosmetic. I pass eaConnector.SupplierID straight into GetElementByID in each block. I call GetLinkedEaElementInfos without qualification, on the assumption that GetUsedUnitsInfos lives in EaElementLink itself, which the fully qualified path suggests. I still need to confirm that no other overload or using directive makes the shorter call resolve to something else. I rename usedDataTypes to usedEaElementInfos and service to usedEaElementInfo, because those names match what the list actually holds. I could have moved the unit filter into a LINQ Where, but I'll keep the explicit foreach. That keeps the change limited to names and redundancy, and it doesn't pull in System.Linq or change the list type.

For edge cases, reading SupplierID inline rather than through a local is the same single property read at the same point, so timing and count don't change. The stereotype comparisons, whether "== supplierFQStereotype", "!= peerFqStereotype" with continue, or the unit check, stay as they are. The null handling of GetElementByID also stays as it is. Whatever happens today if the supplier can't be fetched still happens. The connector type argument "Usage" and the filtering order stay the same, so usedUnits keeps the same ordering.

Nothing outside this file needs to change, since no public signature moves. The surrounding cleanup in other files, such as renaming dyna and eaService and pulling magic numbers into Constants, follows the same intent but doesn't depend on this. For tests, I'd like one with a mock repository showing that GetUsedUnitsInfos returns only the Usage-linked suppliers whose FQStereotype is "Alea::Unit", in connector order. Each of the lookup methods should also still return the right supplier path and connector name for client-side connectors, while skipping connectors where the element is the supplier.